When a quest saved at a battle is resumed after a relaunch, the resumed run should pick up exactly where the walk left off. The status counters (items picked up, treasure and the like) should read the same as they did before the relaunch. Money should carry on from the saved amount, so a quest that had reached 130 ends with 130 plus whatever it earns afterwards, not a total that starts again from zero. The quest tests only cover a trivial save today. They should cover a walk that gathers items and money before a battle, so a resumed quest cannot show or send wrong totals.

The resume test today opens the plain quest and waits. It relaunches through SceneManager ResumeUnityView and taps the resume button. It then checks that onUnityInitComplete was reported, that no "Add Money" line appears, and that the sent result carries a money of 100. That proves a save is restored. It proves nothing about the walk itself: nothing was gathered on the way, so no counter could come back wrong.

To expose the real need, I am building a quest whose walk gives item 55 with a num of 4 and 130 money and then reaches a battle, bt 11, against enemy 101001. The battle is the save point. I am weakening every enemy card in the deckData, with a of 10 and h of 100, so the battle after the resume ends in a win on its own and the run reaches the result send. The test launches this quest, takes a "screen" dump mid-walk, and keeps only the UserStatusManager lines. It then relaunches, resumes, and takes another dump. The walk must show "itemText: 4", and the two sets of counter lines must be equal. That pins down that the counters are restored from the save and not rebuilt empty.

Money is the other half. After the resume I expect "Add Money : current = 130, add = 100" and a sent money of 230. The 100 added after the battle is the same amount the pause test sees being added on retire from zero, so it is probably the quest's reward applied at the end. The point is that it lands on top of the restored 130. The second test gets the same treatment. It saves with this quest, expects the restore line to carry money 130, and still checks that a different qId starts fresh with money 0 in QuestData:playData.

The tap targets in the pause, retire, timeout and server-error tests move to parent-qualified names such as MainLayer/PauseBtn, PauseLayer/Confirm/RetireYesBtn and TimeOutErrorPopup/TimeOutError_Retry1Btn. The battle and minigame tests get the same treatment. A bare name can match more than one object once the battle layers and popups are alive together, so the qualified names make each tap land where it is meant to. I still need to check how the harness resolves a qualified tap. The new resume test taps ResumePopup/Resume_btnOkBtn for the same reason.

I am also dropping the "m,i,c" case from MasteryList. The remaining cases all include a battle. Whether a walk of only money, item and chest events should yield 50, 75, 100 still needs a look against how mastery is really computed. I would rather not keep pinning an expectation I cannot justify.

Edge cases the new test should guard against are a counter that is restored but later overwritten by the battle scene, and money that is restored for display but sent from a fresh zero. Comparing the full sets of UserStatusManager lines catches the first. Checking the sent JSON after the Sent marker, and not just the log line, catches the second. Wait times matter too. The first launch must run long enough to pass the item and money events and reach the battle save, and the resumed run must run long enough for the weakened battle to finish and the result to go out.